The WPF helper that fills the Modelo 190 Bizkaia PDF no longer builds against the updated iTextSharp package and the simplified PdfHelper. The old static switch for opening owner-restricted templates, the old PDF 1.7 version constant, and the three-argument form of PdfHelper.CreateTempFileFromResource are gone. The file also carries many stale using directives for namespaces it no longer needs. It should compile again and produce the same Bizkaia 190 PDF as before: a filled cover page, one filled page per group of payees, merged into a file named from the NIF and fiscal year in the chosen folder.

ImprimirModelo190Vizcaya works in stages. It unpacks Modelo190Bizkaia.pdf from the "Ralrolio.Evolution.Laboral.Reports" resources into a temp file through PdfHelper.CreateTempFileFromResource, passing null as a third argument. It sets PdfReader.unethicalreading to true so iTextSharp will open the template even if it has an owner password. Then it fills the cover page with a PdfStamper, and for each page of payees it reopens the untouched template, renames the fields with a page suffix and stamps a separate temp file. Finally it merges everything with PdfCopy. The stamper writers and the copy are all set to PdfWriter.PDF_VERSION_1_7.

The problem is the build, not the logic. The iTextSharp package we now reference exposes the owner-password switch as PdfReader.AllowOpenWithFullPermissions and the version constant as PdfWriter.PdfVersion17, so the old names no longer resolve. PdfHelper.CreateTempFileFromResource now takes only the resource namespace and file name. The null this method passes as the third argument was the culture parameter, and null means no culture anyway, so dropping it should not change which resource gets unpacked here. The contract helpers pass a real cultureCode and are being updated the same way. For them, whether culture-specific templates are still picked up probably needs a look in PdfHelper itself.

I am keeping this a rename, not a rewrite. The code itself invites a tidy-up, for example setting the static flag once instead of three times, or pulling the repeated stamper setup into a shared routine. The comments already note that the flag is static and that setting it again has no further effect. I still want each assignment to stay in its current place so behaviour and review stay one-to-one with the old code. The temp-file naming uses the "ddMMyyyyhhmmss" timestamp with a 12-hour clock, and I am leaving it alone. The delete-then-write handling of an existing output file also stays as it is.

The using list needs trimming too. Several imports point at namespaces that this file no longer uses, or that are moving in the wider cleanup: Core.Domain.Masters, Evolution.Domain.Masters, the Laboral.Domain.Empresas, Trabajadores and Varios namespaces, Application.Services.Base, Presentation.Presenters and DevExpress.Xpo. Removing them keeps the file from depending on assemblies it doesn't touch. I still have to confirm that nothing left in the method needed a type from those namespaces, for example an enum used when filling the payee fields. The compiler will tell me if so. The other PDF helpers, the contract templates and the common Modelo 190, get the same three API renames, so the whole project moves to the new names together.

Edge cases are mostly about order of operations, and none of them change. Each stamper must be disposed before reader2 or readerTemp reopens its output. Each page reader is closed right after its page is imported. The cover reader is freed from the PdfCopy before the document closes. The renamed flag must still be set before the first PdfReader is built. The version must still be set on both the stampers and the final copy, so the intermediate and final files match.

For testing, I'd generate a Bizkaia 190 for a company with enough payees to need more than one detail page, and check three things. The output file lands in the chosen folder under the NIF_-0A_Ejercicio name. The cover fields (Ejercicio, the complementaria marks) are filled. Every payee page keeps its own values, with no field collisions after the rename. It is also worth asserting that the resulting PDF reports version 1.7, and that the template opens even though it carries owner restrictions.